The shared statics in Module1 have opaque two-letter names: fu, ft, fs, fo, fn and fm. Readers can't tell that these are the category count, the per-category signal and noise counts, d', the signal SD and the criteria without reading the comments. Give them descriptive names throughout the project so the fitting, plotting and test code reads clearly, with behaviour unchanged.

Module1 holds the model state as public statics. fu is the number of rating categories. ft and fs are unmanaged double arrays of counts for signal and noise trials. fo is d', fn is the signal SD, and fm holds the fu − 1 criteria. The comments explain this, but every use site elsewhere, such as the log-likelihood loop, the ROC drawing and the MCMC summary, shows only the cryptic names. Code like `fs[k]` next to `ft[k]` is easy to swap by mistake. I'll rename them to NCat, signalCounts, noiseCounts, dPrime, sdSignal and criteria. NCat matches the "NCat" wording already used in the file-loading error message. I'll also update the comments that refer to fu.

This is a pure rename: types, pointer allocation via @new and sizes stay as they are. Because these are public fields, every reference has to move together: the file reader, the MCMC form (including the `out` arguments to Summary), the ROC drawing code and its comments, and the tests that set and assert these fields. I'll reread the ROC loop carefully, since it sums ft into fa and fs into h, yet uses fs for false alarms and ft for hits. The existing tests should pin this down: NCat equals 5 after loading the example file, the known parameters are recovered, and the ROC circles sit above the chance line. They should pass unchanged once they use the new names.